The parameter pages in the program settings (screen, stock, e-mail, SMS and counting), together with the rounding rows and the fuel import settings, have no test. Nothing checks that an edited text or toggle is stored in TBL_PARAMETRE straight away, without a separate save. Nothing checks that a fresh parameter service and a freshly built page read the stored value back. Nothing checks that only the expected success message appears. I want a test that drives these pages through the real settings window and proves all of this, so that a regression in how they store or load values gets caught.

The test helper `InSettings` opens the settings window with the admin login. A timer clicks the requested tile, calls `job` on the form behind the tile's `Tag`, then leaves the window and logs in again. `InProgramSettings` builds on it: it selects an index in `lstIslemler` and hands `job` the first control in `panel1`. Both return nothing, and `job` runs directly on the UI thread. That is fine for the pages tested so far. The rounding page and the fuel import page, however, have save buttons that probably show a modal message box, and a modal box would stall the timer callback with nobody to close it.

So the helper has to answer message boxes itself and tell the caller what they said. I will wrap the call to `job` in the existing `Dialogs.Answer`, which presses OK and collects the box texts. `InSettings` then returns that list, and `InProgramSettings` passes it on. I could handle dialogs inside the new test alone, but every caller benefits from not hanging on a stray box. Existing callers call these helpers as statements, so changing the return type from void to a list should not break them. I start `messages` as an empty list, so an early failure still has a sensible value, although in that case the stored error is rethrown anyway.

The new test opens program settings index 1, the parameters page, which has its own `lstIslemler` and `panelFill`. It walks pages 1, 13, 15, 16 and 19. On each it takes the first `TextParameters` row from the rows under `Controls[0]`, records its `APropertyParameterName`, and sets the value to "4" plus the index so every page gets a distinct value. Not every page has a toggle, so a missing `ToggleParameters` is skipped instead of failing. Where a toggle exists, I flip it and remember the new state. Next, index 22 gets a rounding row added through the grid's binding list and saved. Index 21 gets a path, interval, fleet account code and document type, and is saved as well.

The checks come afterwards, outside the window. Each text value must be in TBL_PARAMETRE under its name and must come back from a new `ParametreService`. `YuvarlamaListe` must hold exactly the single row with maximum 0.25, which assumes the test database starts without rounding rows. For the pages that had a toggle, I build a fresh page of the matching type, chosen from a type array by the page's position in `pages`, and place it in a form so its load logic runs. That page must show the stored text, and both the service and the page's toggle must report the flipped state. A fresh `TurpakParametreleri` must show the three texts and the second document type.

The message assertion pins down the exact list. It expects exactly one `Message_IslemBasarili` across the whole run. That also implies the immediate text and toggle saves raise no box at all, and that only one of the two explicit saves shows one. Which save that is still needs a look before I rely on it.

One more edge case is that `SelectedIndex` on the parameters list must swap `panelFill`'s content. That is why `shown` is a function re-read after each selection rather than a captured control.